When two devices in the primary project are connected at once, looking up the online device throws instead of returning one of them. It should return the first connected device, or nothing if none is connected. The hook should not fail just because several devices are logged in together.

Right now the online-device lookup goes through every object of the primary project. It keeps the meta object stubs whose ObjectType is assignable to IDeviceObject, then calls SingleOrDefault with a predicate that checks OnlineMgr.GetOnlineDevice(...).IsConnected. That gives null when nothing is connected. It throws as soon as two devices are connected, and the code comment even says so. Logging in to a second device while the first is still online is a normal situation, so an exception there is wrong. I'll switch to FirstOrDefault, which keeps the null result for no connections and returns the first connected stub in enumeration order when there are several. A custom picking rule isn't worth it, because nothing in this code ranks one device over another. The comment needs updating to match.

For the test, I'll keep the reference to the first device it adds. With the second device still logged in, it logs in the first device too and asserts that OnlineDeviceStub.ObjectGuid equals first, then logs out both. That only holds if enumeration follows insertion order. This pins down that the lookup no longer throws and picks the earlier object. The existing event assertions shouldn't change, because the handlers are removed before these extra logins.